Some UI code turns an item's enum value into a localization key, and UIGift compares a bag id, by calling a ToInt() helper on values that are already ints. The extra conversion is noise and hides what the key actually is. Item names in the baggage, intro board and store, and the gift-bag lookup, should work exactly as they do now with the redundant conversions gone.

In UIBaggage, the item label and the intro board's name label both build the key as "ItemName" plus the item enum cast to int and then passed through ToInt(). The cast already yields an int, so ToInt() is probably an identity call here. That is my inference, since I haven't checked the helper's body, and I should confirm it has no side effects or odd handling before removing it. UIStore builds its key the same way. In UIGift, OnConfirm compares p.Id to m_BagId.ToInt(), which points to m_BagId probably already being an int as well. I should check its declared type.

I am dropping ToInt() and keeping the plain (int) cast, so the key is still the numeric value of the enum, e.g. "ItemName3". I am not switching to Item.ToString(). That would give the enum member name, and the localization tables are keyed by number for names. The "Intro_" key already uses ToString() and stays as it is. A useful check is that every item still resolves the same localized name in the baggage, intro board and store, and that OnConfirm still finds the same gift bag.